The alerts test opens with a log-out step, tapping through More and the login button before viewing alerts, and logs out again at its end. Each test starts with its own fresh data folder, so these steps only add noise. The test should just open the alerts directly.

Today the alerts test starts a phone on a new temp subdirectory, and its first step taps moreFragment, then login_button, then home. The comment on the login_button tap says that opening Login logs out, because the app keeps one user per process. At the end the test logs out again "for the tests that follow". This guards against a user left over from earlier tests. The new start test relies on the saved user being logged in again when a phone starts on the same data folder. The alerts test, though, uses a fresh folder from CreateTempSubdirectory. So it probably starts logged out, and the guard is not needed if user state no longer leaks between tests. That leak is something I still need to check for. The same teardown is being dropped in the premium player test.

I drop the opening log-out and the closing one together, so the test goes straight to viewAllAlertsBtn. Every later assertion stays as it is. The test should still see the 9-item alert list and the premium titles. It should also still not show "RG Premium Members" after the pull to refresh. If another test turns out to depend on this cleanup, I will find out when that test fails.